The tests for the message-box routine Exact_msgc only cover clicking a button. Its click-less mode, where pointing at a button is supposed to answer it, goes untested, and the test UI helper has no way to just move the pointer onto a button. That behaviour needs coverage so it cannot regress unnoticed.

Today the UI helper's Answer queue only holds button captions, plus "=text" entries that first type into the dialog's text box. When a dialog appears, the helper finds the button whose Text matches the next caption and calls PerformClick. So every scripted answer is a click. That means the case where the mbs argument is False, and a pointer entering a button should answer on its own, is never tested. I'm adding a "~caption" form. It matches the button with the tilde trimmed and raises OnMouseEnter on it through reflection, because that method is protected on Control. I prefer this to synthesizing real mouse messages, which would depend on screen position and focus.

The test should show both outcomes. With mbs False, hovering "キャンセル" sets clpbn to 2. With mbs True, a hover followed by "OK" must not answer on the hover, and the click on OK leaves clpbn at 1. The summary comment on Answer should also describe the new "~" form.